The gateway post and the two log-writing routines in PDMasterFunctions misbehave. The gateway request is labelled as XML, although the gateway expects name-value content. Its random value goes out under a timeout header when it should be the request ID. Log names that already contain ".txt" lose their extension once the random sequence is inserted. Relative log folders are built with backslashes and ":\" prefixes that Server.MapPath cannot resolve. Requests should be accepted, and logs should land as .txt files in the intended folder.

The post routine sets ContentType to "text/xml" and sends the 30-character-capped getlongrandseq() value as "X-VPS-Client-Timeout", next to a separate "X-VPS-Timeout" of "30". The body is probably name-value pairs rather than XML, so I'm changing the type to "text/namevalue". The random value is meant to identify the request, so it belongs under "X-VPS-Request-ID". The Left(..., 30) cap and the 30000 ms timeout stay as they are.

Both log routines build a unique name. A name with no dot gets getrandseq() plus ".txt" appended. A name with a dot goes through Replace(logname, ".txt", getrandseq()), which swaps the extension for the sequence and leaves an extensionless file. Putting ".txt" back after the sequence in both routines fixes that. A dotted name that doesn't contain ".txt" still passes through Replace unchanged, and that still needs a look.

The path branch runs only when logpath has no ":\". Today it compares getWebConfigSetting("") with "\", prefixes relative paths with ":\", and appends "\". None of that is a virtual path, so HttpContext.Current.Server.MapPath can't resolve it. I'm switching to forward slashes to match fixfolderpaths(logpath, "/"), and reading the named setting "UseExactAbsolutePath". When that setting is "/" and adminlevel is -1, the path gets no prefix. Otherwise a path that starts with neither "/" nor "../" gets "../" prepended, and either way a trailing "/" is ensured before MapPath. The ":\" check still lets physical paths through untouched.

Tests should pin down these cases: "x" becomes "x<seq>.txt" and "x.txt" becomes "x<seq>.txt" in both routines. A relative "logs" maps from "../logs/". A path starting with "/" keeps its root and gains a trailing slash. A "C:\..." path skips the branch entirely. The request carries the new content type and the request-ID header.